The connection test in this adapter control checks the command response against an old, differently named "good" status. It no longer lines up with the single success status that response handling is being unified on, so the connection-status message may misreport or fail to build. It should recognise success consistently.

Right now the connection-test callback stops the edit dialog's busy indicator. It then compares resp.Status with CommandResponse.CommandStatus.Good. If they match, it casts the response to StringListResponse and shows the first string in a "Connection Status" message box. Callers across the config tool each spell the success value differently: Good, OK, Completed, Normal, SUCCESS. They are all being moved to CommandStatus.Success. Leaving Good here would either fail to compile or quietly never match, and the user would never see the success message. So I switch this comparison to Success and change nothing else in the branch.

The PathIO using directive is probably unused here now. It is being dropped the same way in a sibling adapter control, but I should build to confirm that nothing in this file still needs it.

A test should pin down two things. A Success response shows the first string of the StringListResponse. Any other status goes down the other path and does not show that success message.